In the notification bubble code, several local variables have names that don't match what they hold. The SolverenNotification.Default instance is called exWindow. NotificationBell.InstanceBell is called msg. A SolverenNotificationBubble in a property-changed callback is called apartmentControl. These names make the code harder to read and review. Please rename them so each one describes what it refers to. The behaviour must stay exactly the same.

Three locals in this file have names that look borrowed from unrelated code. In NotificationGrid_OnSizeChanged, exWindow holds SolverenNotification.Default and is used only to look up a notification with the same Id among Notifications(). In the read-more RelayCommand, msg holds NotificationBell.InstanceBell and is passed to ShowHistoryBox along with its ShowImportStatus flag. In OnBubbleBorderCornerRadiusPropertyChanged, apartmentControl is the pattern-matched SolverenNotificationBubble whose BubbleBorder.CornerRadius gets updated. None of these names says what the value is, and "apartment" and "msg" actively mislead. I'll use notificationsWindow, bell and bubble.

This is purely a rename within each local scope, so I keep every expression intact otherwise. That includes the null-conditional on the window, the `bell?.ShowImportStatus ?? false` fallback, and the `is` pattern in the callback. Each name is local, so nothing outside these methods refers to it, and no other file needs to change. I need to check that the new names don't shadow a field or property already in these scopes. bubble is the most likely to collide, so I'll check it before settling. I'll leave the existing comments as they are, since they already describe the behaviour correctly. No new tests are needed because behaviour is unchanged. A build and the existing tests should pass exactly as before.